In the quote-entry screen, the checks that decide whether a quote is lost (失注) compare the quote's state against a status enum nested in the quote data class. The screen's own target state is an FKDef.genmMitState value. The lost-quote checks should all use that shared state enum. Then the warnings before update and delete, and the slip-issued flag on save, fire consistently with the rest of the form.

Three places in this file test for a lost quote by comparing MIT_STATE with CLS_D01_Mit.enmMiStat.Soshitu. The first is the pre-update check that warns when an already-issued quote (DENHA_FL == 1) is being changed to lost. The second is the pre-delete check that warns when an issued, non-lost quote is deleted. The third is the save path that sets DENHA_FL to 1 when the target is lost. m_Target.MIT_STATE is declared as FKDef.genmMitState, and elsewhere in the form the lost state is now FKDef.genmMitState.Sittyu (the radio button mapping and the 即伝 checkbox guard). So comparing against a separate nested enum doesn't line up with the field types. It does not work at all, since C# has no comparison between two different enum types without a cast. I'll switch all three comparisons to FKDef.genmMitState.Sittyu instead of adding a conversion between two enums for one concept.

m_MitOld is a CLS_D01_Mit.gtypMitHd, so its MIT_STATE presumably also needs to be typed as FKDef.genmMitState. That still needs a look, and any other remaining uses of enmMiStat should be checked too. Tests should pin down three cases. Changing an issued quote from another state to Sittyu produces the warning. Deleting an issued quote warns unless it is already Sittyu. Saving a Sittyu quote sets DENHA_FL to 1.